Logging a tag read from the take-up head (address 254) to the transactions table fails. That head has no entry in the reader list, so looking up its reader ID breaks instead of producing a row. Such reads should be logged like any other read from an unknown head, with reader ID -1. The recordset should also be closed cleanly once the insert is done.

Today the transaction writer looks up the reader ID with Readers.GetReader(DeviceAddress).ID(...). It assumes that GetReader always returns an object and that an unknown head shows up as ID -1. For the take-up head, 254, GetReader returns Nothing, so the .ID call throws a null reference, and the existing path for -1 is never reached. The same call runs again after CReadersSingleton.RefreshReaders(), so both lookups need the same guard. I'll make a missing reader yield -1 at each place. That lets the existing retry and the "unknown head" handling, READERID -1 plus a comment naming the head address, apply unchanged. I won't invent a separate branch for 254, because treating it as just another head outside the list keeps one path. In the cleanup I also noticed the open check reads RecSet.Status. The ADODB recordset's open or closed state is its State property, so comparing against adStateOpen should use State.

A test should open a site with readers, then queue a normal read, a reader-online event and a read with head 254. It should wait until all three rows are in transactions. It should confirm that GetReader(254) is null and that the take-up row gets written rather than lost to an exception.